The Remains posture and one goal's strike pose borrow the Singularity duration constant as a geometry value: the target for how upright the body stands, and how far the torso shifts sideways. Changing how long Singularity lasts would then silently bend the character's stance and swing. The pose should keep its own fixed 0.6 values, so gameplay timing can be tuned without touching animation.

Two spots in the pose code read SingularityDuration where they mean a shape value. In the per-frame smoothing, upright is SmoothDamped toward SingularityDuration whenever remains is true and yield is false, and toward 0 otherwise. In the goal case that builds the wind, lift and drop swing, the third argument to T is -up + sd * SingularityDuration. Both treat a duration in seconds as a unitless blend weight or offset scale. That coupling is accidental. The name says time, the use is geometry, and anyone tuning the ability's length would reshape the pose without meaning to.

I am replacing both with a literal .6f. I could add a new named constant, but each value is used once, and it sits beside the other inline tuning numbers in these calls (.95f, .25f, .55f, .3f), so a literal fits. I leave the rest alone: targetLean, targetChin, the smoothing time k, and the stance and breath damping stay as they are. If SingularityDuration already equals 0.6, nothing on screen changes, and the point is only to decouple. If it differs, the Remains stance and that swing's sideways offset will move. A test or manual check should pin the upright target to 0.6 under remains without yield, keep it at 0 otherwise, and confirm that changing SingularityDuration leaves both poses untouched. Other reads of SingularityDuration elsewhere probably deserve the same look.